When the post-installer meets a Maya version whose folder is missing, it stops handling all later versions. It also exits as if it succeeded and prints nothing. Each failure should be reported, and the installer should carry on with the remaining versions and end with a non-zero exit code.

Today the loop over mayaInstalled sits inside one try with an empty catch. When File.CreateText throws because a version's folder under maya is missing, control jumps straight out of the loop. Every later slot is skipped, nothing is printed and the process exits 0. The comment above CreateText already admits this. I could create the missing directory first, but a missing version folder probably means something is off with that install. So I'd rather report it than cover it up. I'll wrap the body of each iteration in its own try/catch that writes e.Message to stderr and sets Environment.ExitCode to 1. The c++ stays outside that try so the index still tracks the slot after a failure. The outer catch should report the same way instead of swallowing the error, and the comment needs rewording.

In the test class I'll keep the child's ExitCode in a field after WaitForExit. The new test deletes the 2017 folder, runs the installer, and asserts a non-zero exit. It also asserts that the 2016 env file ends up with three lines, so it was still processed.